On the chain directory screen (key 7 from the chain screen), pressing Enter while the grid has focus does not return to the chain screen. The grid appears to swallow the key. Enter should return to the chain screen, as the screen is meant to behave. The mobile controls should also scale consistently with their parent form.

The chain directory handles Enter through its key-press path, which calls MessageBar_KeyPress with "\r". That shows the Chain control and activates it. But when dataGrid1 has focus, the grid treats Enter as a dialog key and moves to the next row, so no key press ever reaches Control_KeyPress. I could subclass the grid, but overriding ProcessCmdKey on the user control is simpler. Command keys are offered up the parent chain before the grid treats Enter as navigation, so I can catch Keys.Enter there and route it into MessageBar_KeyPress("\r"). Any other key falls through to base, and so does Enter with a modifier, because the comparison is exact.

The existing test feeds "\r" as a key press, which skips the path where the bug occurs. Instead it should build a WM_KEYDOWN for Enter on the grid's handle, pass it through grid.PreProcessMessage, and then assert that the current control is "Chain". Separately, I am switching AutoScaleMode from Font to Inherit on this control and the other mobile controls so they scale with the form rather than each scaling on its own.